When the desktop program listens for a LAN team deathmatch and a map runs out its time limit, nothing restarts if nobody picks a map during the intermission. The match sits on its decided result and players are stuck until the host quits. The wanted behaviour is for an unpicked map to be played again in the same mode, starting from its warmup, the way the dedicated server behaves without a rotation. The program must keep running normally through this and still quit cleanly from the console.

Today GameHost builds its next-map flow with a callback that only records the picked mission into _voteMission. When the intermission ends without a pick, that callback has nothing useful to do. The listening program then never leaves the decided state. The dedicated server already replays the current map when it has no rotation, so the desktop host is the odd one out.

The smallest fix is to treat a null choice in that callback as "play again" and call hosted.PlayAgain(). Any real pick still goes through _voteMission. I prefer this to adding a fake "again" entry to MapChoices. The flow already reports the no-pick case through the callback, and routing it there keeps the decision in one place. It also matches the dedicated path without touching the vote UI.

MatchPhase.Final now aliases Intermission. A client watching phases should therefore see Warmup, Live, Final and then Warmup again when the map restarts, with no separate Intermission value to trip over. I also need to check that PlayAgain keeps the mode as tdm and the same mission, and that it re-enters warmup instead of jumping straight to Live.

For the desktop test, I start a real listening program with -mode tdm, -mission 1 and a tiny +mp_timelimit. A bare ClientSession over UDP joins as "Jones" and polls, receives and flushes in a loop, recording each change of MatchState phase. The loop stops at four phases, at a one-minute cap, or if the host exits. It must see exactly Warmup, Live, Final, Warmup. The test then opens the console with the grave key, types quit, and asserts a zero exit code within 60 seconds. A finally block kills the process if it is still running.

There is a companion in-process test in the LAN listen tests. It drives HostedSession and SessionClient through a shared Step helper and a NextMapFlow that offers the current map again. That test checks that a time-limit win keeps its result ("DEFEAT" for the client) and that the client is offered one map choice.